The Android notification view no longer builds. The shared enums it reads have been renamed in the core library. `ENotificationOptions` now has `Interactable` and `Cancellable`, and `ENotificationIcon` has `Info` and `Update`. The view still uses the old names. It needs to compile against the new names and keep the same behaviour. Clickability, close-button visibility, the icon drawables and the blue tint should all work as before.

Today the notification view reads `notification.Options` as a flag set. It masks with `IsClickable` to set `View!.Clickable`, and with `IsClosable` to show or hide the close button. When it picks the icon drawable, it maps `Informative` to `IcDialogInfo` and `Custom` to `IcMenuUpload`. When it picks the tint, both of those get `peldevio_blue`. The enum members have been renamed upstream, so these references no longer resolve. The same kind of rename is happening across the other Android views: section content types, endpoint states, radio preset states, service login states and settings menu item types.

The fix is a straight one-to-one rename: `IsClickable` becomes `Interactable`, `IsClosable` becomes `Cancellable`, `Informative` becomes `Info`, and `Custom` becomes `Update`. I keep the `> 0` masked-flag checks and the switch structure exactly as they are, so behaviour does not change. Before trusting the icon mapping, I want to confirm that `Update` really takes the place of `Custom`, and is not a new value sitting next to it. The upload drawable fits the name `Update`, so it probably does. I also need to check that the flag bit values have not moved. A test should pin down three things: a notification with the `Interactable` flag is clickable, one with `Cancellable` shows the close button, and `Info` and `Update` still get their drawables and the blue tint.